The empty-list test in MasterDataTests uses the synchronisation log form as its third example of a grid with no rows. That form is a poor fit for the test: its log table is not reliably empty, so the test depends on its state. Replace that case with something that is reliably empty: the PO list of a supplier that has no purchase orders. It should be clicked and tabbed through twice, like the other grids, and must stay empty, so the empty-grid handling is still covered without relying on the log.

Right now EmptyListsAreEnteredKeyedAndLeft opens FormSynchron, makes DataGridLog the active control, clicks it with OnMouseDown and tabs out twice, then asserts that the "LOG" table has zero rows. The weak point is that the log's row count depends on state outside the test, probably whatever other tests or the app have written. So this empty-grid case is not stable.

I am swapping it for FormPO's list view. I open the form, click ButtonLihat to reach the lookup, put Tag & " none" into ComboDariLihat and click ButtonCariPO. That matches how the item search and recipe view in this test are made empty, using the test's own tag with a "none" suffix that no data should match. I then make DataGridPOLihat the active control and repeat the click-and-tab loop twice. The click y-coordinate drops from 200 to 100, probably so it lands inside the smaller grid area. I have not pinned down the table name, so the assertion reads the table through DataGridPOLihat.DataMember instead of a hard-coded name, and casts DataSource to a DataSet as before.

The variable y stays the same name. The Finally block should still close it, and that needs a look because it now refers to a FormPO. The comment above the test has to say "the PO list that finds nothing" instead of the synchronisation log. The test should pin down that searching with a non-matching supplier yields a bound but empty table, and that clicking and tabbing through it does not throw or add rows.